The canvas rotation DTO now uses a single set of member names (None, Right, Left), but this stereo pose calibration grid view still switches on the older ImageCanvasRotation0/90/180 names and no longer builds. It should build against the new names while rotating the viewport exactly as before.

The rotation setter switches on ImageCanvasRotationDto and calls TheCanvas.RotateViewport. ImageCanvasRotation0 maps to Rotate0, ImageCanvasRotation90 to Rotate90 and ImageCanvasRotation180 to Rotate180. Each view seems to have named the same three DTO values its own way: this one uses ImageCanvasRotation0/90/180, and others use Rot0, R0, NoRotation, Normal and so on. Now that the DTO has settled on None, Right and Left, the old names no longer resolve. I could add the old names back to the enum as aliases, but that would keep the naming mess the rename is meant to end. So I rename the case labels here: ImageCanvasRotation0 becomes None, ImageCanvasRotation90 becomes Right, and ImageCanvasRotation180 becomes Left.

I leave the ViewportRotation argument in each branch and the default branch untouched. That keeps this purely a rename, with no change in behaviour. The other strategy and step views need the same renaming, and any other code that names the DTO members probably does too, so I still need to search the solution for the old identifiers. A test should pin down that setting None, Right and Left on this view produces the same RotateViewport call as the old members did. It should also check that the default branch still handles any other value.